Village building IDs are hard-coded as bare integers throughout the client, for example 0 for headquarters, 6 for the armoury and 4 for the architect. This makes the checks hard to read, and it is easy to get a building wrong, because some places need comments just to say which number means which building. Every comparison and switch on a village building id should refer to a named building instead, with no change in behaviour.

In the preview panel's active setup, the hint arrow on the place button is shown when villageBuildingInfo.id is 0 or 6, and the architect hint check compares the id with 4. Nothing in that method says these are the headquarters, armoury and architect. The same numbers recur in the building data classes, in the CreateDefinition switch, in VillageSceneManager's scene switch (which uses comments such as "// HQ"), and in the plant panel and status info checks. I want one set of named constants so each value lives in one place. These are probably constants in a Client.Data.Codex VillageBuildingIDs class, since the building list menu refers to it by that full name. I prefer them to an enum because id is an int compared across many sites, and const ints work directly in switch cases without casts.

Each name must map to exactly the number it replaces. Headquarters is 0, gold vault 1, barracks 2, training camp 3, architect 4, storehouse 5, armoury 6, mage tower 7, menagerie 8, apothecary 9 and alliance tower 10. Note that case 9 is labelled "Laboratory" in the scene manager but CreateDefinition builds an ApothecaryDef for 9, so it maps to the apothecary constant. Behaviour should stay identical. A test could assert each constant's value and confirm that CreateDefinition still returns the same definition types for each id.